The filtering predictor names the list that holds the previous run's predictions `preciousPredictions`. This is a misspelling of "previous", and it makes the stopping condition of the widening loop harder to read. Several other files in the prediction library have similar typos in local and field names. The wanted outcome is readable, correctly spelled identifiers with no change in behaviour.

The loop in this predictor repeatedly asks the decorated `_predictor` for `scaleFactor * maxPredictions` results. It filters them by minimum added length beyond the prefix, or by not extending the prefix at all. It stops once enough filtered results exist or a larger request returns no more items than the last one. It remembers the last result in a variable spelled `preciousPredictions`, while the comment above it says "previous". A reader could take "precious" to mean "best kept" rather than "last run", and that obscures the fact that the `Count >` comparison is what ends the loop. I am renaming it to `previousPredictions` at its declaration, in the while condition and at the assignment at the end of the loop body. It is a local, so nothing outside the method is affected.

I am doing the same kind of cleanup in the related files. In those files I rename `entitiy`, `candiate` and `trimedPrefix` to their correct spellings. I rename `lettersToSkip` to `cardinality`, because the loop counts down over context lengths rather than skipped letters. I rename the comparer field and parameter `_comparisonType`/`comparisonType` to `_comparer`/`comparer`, because it holds a `StringComparer`, not a comparison type. Renaming the constructor parameter could probably break callers that pass it by name, so that is worth a quick search. Existing tests should pass unchanged. No new test is needed beyond confirming that the filtered predictions and the loop termination stay the same.